In InstalledFonts, the field that holds the system's installed font collection is named _dotNYetFonts. The name is unclear and says nothing about what the field holds. It should have a name that plainly describes its contents, so the enumeration code is easier to read, with no change in behaviour.

InstalledFonts keeps two sources of fonts. One is _fonts, a FontEnumerater. The other is _dotNYetFonts, a System.Drawing.Text.InstalledFontCollection created in the constructor. ReloadInternal walks that collection's Families and probes each FontStyle separately. The second name is opaque: a reader cannot tell from it that it is simply the installed font collection. This is part of a wider cleanup of misleading names, such as totalWidth actually holding a vertical measure. I will rename the field to _installedFontCollection, after its type, so it is clear how it differs from _fonts.

The field is private, so the rename is purely local. It touches the declaration, the constructor assignment and the foreach in ReloadInternal. I should search the file for any other reference, though probably there are none. No logic changes, so a test only needs to confirm that the reloaded font bag has the same entries as before.